The recorder code is harder to read than it should be. In the type registration, the single-letter name for the binding flags and the name "field" for what is really the registry dictionary are misleading. The comment in the playback blending loop contradicts itself mid-sentence. I want clearer names and an accurate comment, with no change in behaviour, so the next reader isn't misled.

In `RegisterType`, the `BindingFlags` constant is called `f`, and the result of `GetField(...)?.GetValue(null) as Dictionary<byte, Type>` is stored in `field`. That name suggests a `FieldInfo`, but the variable holds the dictionary itself, so I'm renaming them to `flags` and `registry`. The recording method also uses `f`, this time for a `Frame` that is only passed to `_frames.Add`, so I'm inlining the construction rather than giving it another name. The null check on the registry and the assignment of `typeof(FlagsRecorder)` under `RecorderId` keep their current meaning.

The blending comment currently reads "Leaves P[1], P[5] and P[9]... no:", which is a self-correction left in place. I checked the condition `(i - 1) % 4 != 0 || i >= 9` with the loop running from 1 to below `Net.Floats`. Indices 1 and 5 fail both clauses and are left as copied from frame a. Index 9 satisfies `(i - 1) % 4 == 0`, but `i >= 9` still lets it blend. So I'm rewriting the comment to say plainly that P[1] and P[5] are skipped, which I'm describing as the pinned vertex indices. It should also say that P[9..11] and everything else are blended.

Nothing else needs to change. If I add a test, it should pin that blending leaves P[1] and P[5] equal to frame a while P[9] moves toward frame b.